Right after a document or metrics request is created, asking for its status can fail or come back empty for a short time, because the job is not yet known anywhere. A new job should report "pending" from the moment its guid is returned. Also, when performance logging is on, a job's performance record is written only by the v2 controller after the job is already queued, so it can start first, and v1 async reports get no record at all. Every job should have its record before it can run, and asking for a missing record should not fail.

Today CreateRequest puts the job on queueRequests and signals the worker. SaveNewRequests then takes each job off with TryDequeue and only afterwards writes its file. The status lookup only enumerates files in ReportsDir matching the guid. So there are two windows where a job is invisible: before the worker wakes up at all, and between the dequeue and the file write. A caller polling right after CreateRequest can land in either. The performance record has a similar problem: ProcessTemplateV2 writes it only after CreateRequest returns, so the worker may already be handling the job, and the v1 async path never writes it.

I'll make the worker TryPeek, write the file, then TryDequeue, so the job is always either still queued or already on disk. Then the status lookup checks the queue first and returns pending with the queued request type; if the job isn't there, its file is already written. This relies on the worker being the only thing dequeuing from queueRequests, which probably holds but needs a look. When the write fails we still log "Job lost" and dequeue, so a bad job can't block the queue. For performance, CreateRequest writes a fresh DocumentPerformance for Document requests before enqueueing when PerfLogging is on. That covers every entry point, so the controller's own write and its NotImplementedException fallback go. GetDocumentPerformance returns a new record with the guid when no file exists, because a job queued while logging was off has none.

Tests should show that, with the worker shut down so the job stays queued, a new job reports pending at once and its .docPerformance file exists. A guid with no record should still come back from GetDocumentPerformance carrying that guid. Existing tests that waited for pending before TakeRequest should poll TakeRequest instead. The v1 async reports path should also be checked end to end.